The custom report test checks that an agent's report list hides a report they may not run. Today it asserts on "A hand typed report 15", which the fixture may never create, so the check can pass trivially. The fixture should set up a report that is explicitly not allowed, and the test should assert against that report.

Right now the TicketsByQueue fixture seeds a ticket. It then goes through the admin designer on customreportdesigner.aspx to build the "Tickets by queue 15" report. The runner test logs in as Agent, loads Default2.aspx, and checks that ">A hand typed report 15<" is absent. Whether that name ever exists still needs a look. If it doesn't, the assertion proves nothing about filtering. I'd rather have the fixture seed a report the agent must not see and assert its absence by name.

The simplest route is a direct Site.Sql insert into Custom_Report_Master, run before the admin session starts. The row is 'Not allowed 15' with a trivial query, Allow_Export 0 and Custom_Query 1. I'd skip driving the designer UI a second time, because raw SQL keeps the setup short and fixes the flags exactly. Then the DoesNotContain check should target ">Not allowed 15<", while the positive check for "Tickets by queue 15" stays as it is. Which column decides whether an agent sees a report is probably worth confirming.